When a document production request has a due date set and nothing has been received yet, its display date should show the due date with the appropriate prefix text. This behaviour needs a test to stop it silently regressing in the request list.

The view model tests already cover search warrant area change notifications, but nothing checks what `DocumentProductionRequestViewModel.RequestDisplayDate` produces. A request built with `CreateWithDefaults` probably has no received date. So once I give it a due date, the display should fall back to that due date, prefixed by a localized resource string. The name `Strings.resourceC669…` is unclear, so I'll reference it exactly rather than hard-coding its text.

I'll set the due date the way the UI would. First I set `DateQualifier` to `FuzzyDateTimeOffsetQualifier.On`. Then I assign `DateString` through the view-model `FuzzyDateTimeOffset` cast, because that setter is probably only on the concrete type. The test should check that the display equals the prefix plus `request.DueDate`'s own string form. That way date formatting stays owned by the fuzzy date type and doesn't tie the test to a culture. No production code changes here, and no other files need to change.